The case-results export writes nothing for individual sources when a case has been calculated. The calculation stores only one result header per result, for the case-wide sum, while the concentrations themselves are stored per source type and source, including an "all point sources" entry. The export looks up its sources and result names through those headers, so sources without their own header are never listed, and their receptor rows are dropped. Every source that has stored concentrations should be exported, one row per receptor, with the correct result name.

Right now `Sources` builds the list of sources to export by selecting distinct SOURCE_TYPE and SOURCE_ID from RESULT where SOURCE_TYPE > 0. For each one, `Write` selects the concentrations from RESULT_DATA and inner-joins RESULT on case, result id, source type and source id to get RESULT_NAME. Both steps assume RESULT has a row for every source. The calculation appears to store a single RESULT row per result with SOURCE_TYPE 0 and SOURCE_ID 0, and to put the per-source concentrations only in RESULT_DATA. When that happens, `Sources` finds nothing above type 0, so nothing is exported. Even if a source did get through, the inner join would remove its rows.

RESULT_DATA is the table that actually holds the rows, so I'll make `Sources` read the distinct source type and id from it, with the same LEFT JOINs to POINT_SOURCE and LINE_SOURCE for the names. Source id 0 under type 1 is the all-point-sources entry. It won't match a POINT_ID, so its POINT_NAME comes back null. The code that turns a row into a name probably needs checking to see how it handles that. In `Write` I'll stop joining RESULT by source. I could instead insert RESULT rows for every source during the calculation, but that changes what the calculation stores and leaves older databases broken. So I'll take RESULT_NAME from a correlated subquery that matches only case and result id, ordered by SOURCE_TYPE and limited to one row. That gives the sum row's name, and it still works if a database does have per-source headers.

A subquery returns NULL when no header exists, where the join dropped the row, so receptor rows are kept in every case. LIMIT is probably fine with the database in use, since the project's SQL already uses its own dialect in places, but I should confirm that. The receptor-coordinate LEFT JOIN, the WHERE filter on case, type and source, and the ORDER BY stay the same. The column order in the SELECT changes, but the code reads columns by name, so that should not matter. I still need to check that any positional access in the rest of `Write` agrees.

A test should build a case the way the calculation stores it: one RESULT row of type 0, and RESULT_DATA rows for type 0 and for type 1 with source id 0 on a grid receptor. It should check that the export produces a file for the all-point-sources entry, with one row per receptor, the result name "平均値", and the stored concentrations.